Several Gestor source files import namespaces they no longer use, such as QuabeLor.Cod128Implement, QuabeLor.Forms.MioReport, QuabeLor.Security.ActionHelpers and the Gestor Properties namespace. This clutters the files and hides real dependencies. Trim the unused imports without changing any behaviour.

This file opens with a long block of using directives. Some of them probably no longer match anything the code refers to: QuabeLor.Copyright.SIGE3.Gestor.Properties, QuabeLor.Cod128Implement, QuabeLor.Forms.MioReport and QuabeLor.Security.ActionHelpers. Stale imports like these make the file look tied to modules it does not call, and they get in the way when moving the ocorrências code into its own business types. I am only dropping directives. I am not adding aliases or fully qualifying names. The other imports stay as they are, including QuabeLor.Business.Ocorrencias, QuabeLor.Security and SecurityNS.

The main risk is a directive that only looks unused. An extension method, a resource class such as Resources or Settings from the Properties namespace, or a type named only in a designer partial would break the build once its namespace goes, so each one needs a look before removal. The same cleanup applies to the related Gestor files. The check is simply that the solution still compiles with no new ambiguous-reference errors.